When two Quadarix controllers are on the same network, device search can misbehave: more than one match gets resolved, and the main screen can open more than once. A match arriving at about the same moment as the search timeout can also produce both a result and a timeout. When discovery fails to start, the timeout path still tries to stop a discovery that never began. Search should report exactly one outcome per run, either the first controller found or a timeout, whatever the number of controllers or the timing, so users land on the main screen once.

Today `DeviceDiscovery` calls `ResolveService` with the single shared `_listener` for every service whose name contains "quadarix", ignoring case. With two controllers advertising, the second request reuses a listener that is probably still busy, and each resolve that succeeds reaches `HandleResolved`. Both `_timer_Elapsed` and `HandleResolved` test `_timer != null` and then clear it with no synchronization. The timer fires on a thread-pool thread and NSD callbacks come on other threads, so both can pass the check and both can act. Nothing in the method bodies I'm changing stops the caller from opening MainActivity twice.

I want one winner. Both handlers will take `lock (this)`, and only the one that finds the timer still set clears it and goes on to report; the other returns at once. In `_timer_Elapsed` I compare `_timer` to `sender` rather than just checking for null. That way an elapsed event from a timer left over from an earlier `Start` can't end a newer search. For the duplicate resolve, I'll keep a `_resolving` flag so only the first match is resolved. I won't queue later matches: any controller found is good enough, and the listener handles one resolve at a time anyway. `Start` resets both flags so the object can be reused.

`OnStartDiscoveryFailed` currently only logs. When discovery never started, calling `StopServiceDiscovery(this)` on timeout probably throws, because that listener was never registered. I'll set `_startFailed` there and skip the stop call on timeout. The user still gets the null callback, which leads to the no-controller prompt.

One edge case remains. If the first resolve fails, `_resolving` stays true, so later matches are ignored and the search waits for the timeout. I'm accepting that for now. For tests, I'll add a second controller, "Quadarix-2", to the fake NSD. The test should assert that "Gallons used" appears and that "activity started: MainActivity" occurs exactly once, even after an extra wait. The existing five-second no-controller test should still pass unchanged.